The boss-data protocol message in MimeTec.Dragon.protocol, ExBossData, does nothing at present. Its id, bossid and monsterid properties always read 0 and ignore assignments. The hasId, hasBossid and hasMonsterid checks always report true, and the remove methods have no effect. Serializing the message writes no bytes, and reading one from the wire leaves it empty. As a result, boss information cannot travel between client and server. The message should hold its three integer fields and report which of them are set. It should round-trip through the same tagged wire format the other protocol messages use.

Every member of ExBossData is a stub at present. The getters return 0, the setters return without storing anything, and each hasX property returns true. writeToBuffer and readExternal are both empty. Any boss message that is sent or received therefore carries nothing, and callers that check hasBossid before using the value get a false yes followed by a zero.

The class already declares paired backing state, idField with hasIdField and likewise for bossid and monsterid. I plan to use those pairs as they are. Sibling messages such as TourGroupInfo pack presence into one hasField bitmask. I won't switch ExBossData to that pattern, because the per-field booleans already exist and work just as well. Each setter stores the value and marks the field present. Each remove method clears the flag and resets the value to 0, so a removed field reads the same as one that was never set.

For writing, I emit only the fields that are present. Each goes out as writeTag with wire type 0 and field numbers 1, 2 and 3 for id, bossid and monsterid, followed by writeInt32. Reading loops on readTag until it returns 0. It dispatches on tag >> 3 and assigns through the public setters so the presence flags are set. Unknown field numbers go to skipField with tag & 7u, which matches how the other message classes read. This way a newer peer can add fields without breaking this one.

One edge case matters here. A field that is explicitly set to 0 must still be reported as present and written out, which is the reason for keeping separate flags. The other protocol classes being filled in follow the same shape, so I can check consistency against them. A test should cover a few things. A fresh instance should report all three fields absent. Setting then removing a field should leave it absent. Encoding with writeToBuffer and decoding with readExternal should restore the same values and flags, including a zero value. Tags for unknown fields placed among known ones should be skipped without disturbing the known values.